On the 1.5-point screen, clicking the key label opens the helper panel in the wrong place, away from the cursor. Clearing the screen also leaves stale figures: the entered rows should go to zero and the derived remainder rows should update to match.

In Lbl_Key_Click I turn the cursor position into a point with this.PointToClient, then shift it by 100 left and 150 down. The panel is probably hosted by the parent rather than by this control, so its Location is read in the parent's coordinates. A point relative to this control comes out offset by wherever the control sits in its parent. Converting through this.Parent.PointToClient puts the point in the frame the panel actually uses. Uc_Yatirim has the same pattern and gets the same fix. A test should check that after the click the panel sits at the form-relative cursor point minus 100 in X and plus 150 in Y.

For clearing, P is the Rakam array of Matrah.P1_5 for the current quarter. When Temizle is set, the grid is refilled from P without resetting it first, and nothing derived is worked out again. I will zero P in place, which changes the stored values, then run Akv.Puan_1_5_MatrahHesapla so the remainder rows come from the zeros instead of the old inputs. This needs a check: P still points at the old array. That only stays consistent if the recalculation works on the same Matrah data rather than swapping in a new array, so I need to confirm that. A test should clear the screen and expect zeros in the entered rows and recalculated values in the remainder rows.